The winner scoreboard drawing code in win_winner is hard to read. Almost every GUILayout call passes an explicit empty GUILayoutOption array. The one sized call, the rank image label, builds an option array spread over several lines. This noise hides what each row actually draws: index, tag, rank icon, name, money, kills and deaths. I want the scoreboard loop tidied into the ordinary, idiomatic GUILayout style so it is easy to scan and change later. The on-screen result must be identical, with the same layout, colors, sizes and row contents.

Right now the scoreboard loop goes over player_info. For each live temp_player it opens a horizontal "Box" and writes the rank number as i + 1. It then writes an [ADMIN] tag, a [BOT] tag, or a blank spacer, and after that the rank image from script_network.script_game.rank[temp_player.rank]. The image is sized to temp_height / 8f wide and temp_height / 16f high. Name, money, kills and deaths follow, each in its own GUI.color. BeginVertical, BeginScrollView, BeginHorizontal and every Label except the image label pass new GUILayoutOption[0]. The image label builds an inline array holding GUILayout.Width and GUILayout.Height.

The GUILayoutOption parameter on these methods is a params array. So the empty arrays are exactly what the compiler produces when the argument is left out. Likewise, the Width and Height options can be passed as plain trailing arguments and get packed into the same array. Dropping the explicit arrays therefore changes nothing at runtime: the same overloads are bound with the same option contents. One thing to check is that no call becomes ambiguous once the array is gone. BeginHorizontal("Box") still resolves to the string-style overload, and Label with a string or a Texture still picks the content-typed overload. I'm keeping the calls themselves and not switching to a different overload, such as a GUIContent form, so the behaviour stays the same.

I'm leaving logic and comments alone on purpose. The comment notes that a destroyed player is skipped while the number still counts it, because the label uses i + 1 and not a separate counter. The other comment says temp_player.rank must be a valid index or drawing throws. Both statements stay true, and fixing either one is outside a pure cleanup. The color sequence, including resetting GUI.color to white around the image and after deaths, stays exactly as it is. The scrollbar skin tweaks above the loop are not touched either.

Nothing outside this method needs to change. A useful check is that the scoreboard renders the same as before. That means one row per non-null player with the same number, the same tag, a rank icon at temp_height / 8 by temp_height / 16, and the same colored name, money, kills and deaths labels. It should also confirm that gaps in numbering still appear where a player was destroyed.